The ButtonRowHeight and ButtonRowHeight2 spacing properties on CustomButton are registered as if they belonged to CustomRadio. Setting them on a CustomButton, in XAML or code, should reliably control the spacing above the icon and below the caption text.

In the CustomButton class, ButtonRowHeightProperty and ButtonRowHeight2Property are registered with typeof(CustomRadio) as the owner type. That looks like a copy from the radio control. With the wrong owner, WPF ties the metadata and the defaults (GridLength 15 and 3) to CustomRadio. That probably breaks bindings or template lookups on CustomButton. If CustomRadio registers the same names itself, the type initializer can also throw a duplicate-registration error.

The fix is to pass typeof(CustomButton) as the owner for both registrations. I'm keeping the names, types and default values unchanged. I could use AddOwner from CustomRadio's properties instead, but that would couple two unrelated controls. I still need to check whether CustomRadio defines its own properties with these names, and whether any XAML uses them through CustomRadio. A test should create both controls together and check that a CustomButton reports the defaults 15 and 3 and accepts new values.